In the add-songs window, the same-name button does not behave like the one in the main window. It shows every row whose song name appears more than once and ignores the singers and the "singer space is alike" box. The main window's button shows only rows with the same song name and the same singer, and with the box ticked it compares singers without their spaces. The add-songs button should work exactly like the main one on the window's own list. Join-all should read the box the same way, so the one option means one thing everywhere.

Today Form3AddSong's ButtonAlikeSongName_Click calls JkDataView1.ShowDuplicate(7). That groups on the song-name column only, so two rows with the same name and different singers both show up, and CheckBoxSingerSpaceIsAlike has no effect. Form1Main.ButtonAlikeSongName_Click already does the intended thing: it keys on song name plus singer and strips spaces from the singer when the box is ticked. The two windows give different answers to the same button, and the add-songs window gives the wrong one.

I don't want to copy the main window's grouping into the add-songs form, because two copies will drift apart again. Instead I make the Form1Main handler Friend and have the add-songs button call it. That handler reads JkDataView1 and CheckBoxSingerSpaceIsAlike as fields of Form1Main, so it would act on the main window's grid. I change it to look both controls up by name on the form the sender belongs to, through FmControl(sender, ...). Both forms use the same control names, so the one body serves either window and works on that window's own list.

ButtonSongJoinAll_Click uses the same box for something else. With the box ticked, a row with no singers is folded into a row of the same name that has singers. That clashes with the same-name button's meaning. I rebuild the join key so that, when the box is ticked, spaces are removed from the singer before it is joined to the song name, and I drop the blank-singer merge. One consequence is intended: rows without singers no longer join a named row. Groups whose key starts with a tab, meaning a blank song name, are still skipped as before.

The test needs fixtures that tell the cases apart. I use three files: one by another singer, and two with the same song name whose singers differ only by a space ("yz" and "y z"). With the box ticked, the same-name button should leave two rows. With it cleared, it should leave none, because the old code would have kept both. The existing filter checks still run on the same window afterwards. Filtering on the shared name now gives two rows, with "2" as the first number. Unfiltering restores all three, which shows the buttons act on the add-songs list and not the main one. In the numbering test I rename the second file's singer to "yz" so it matches the new fixture. I also take the encoder extension-mapping test out of this class, since it tests the encoder rather than this window.